The squad-leader appointment test never checks the family's squads page, only the members page and FamilyManager data. So a broken squads view can go unnoticed. Make the test also confirm that, after the appointment, the squads tab shows the appointee leading the first squad and shows the third squad closed until hall level 2.

LeaderAppointsASquadLeader has the leader appoint the second role as the first squad's leader. It checks that both clients see the appointment and that a member's appointment attempt shows "沒有此權限". Then the leader dismisses him through the squad_1 entry on the members page and confirms GroupLeaders[0] returns to 0. Nothing ever opens the squads tab. So the labels the player actually reads there, the leader's name under group_1/have/leader and the closed notice on group_3, are untested.

Just before the dismissal, I want the booted client to click family/main/pages/tabs/3 and wait up to 5 seconds. The wait passes when group_1's leader label reads "Squaddie30" and group_3's closed label reads "大廳2級開放". Then it clicks tabs/2 to go back, since the dismissal click uses the squad_1 path under page. I check this while the appointment still holds, because after the dismissal that leader label would be wrong. A RunUntil wait is better than a one-time assert because the view fills in after the tab switch. The header comment also needs a clause for the new check.